When the OPC export configuration changes only the port of an existing host, the export service closes the old connection but does not reconnect to the host on the new port. Exported values stop until something else forces a reconnect. A port change should move the export to the new port in the same pass, and changing it back should return it. The test suite should cover this, so the fixture's server port and the written config port need to be configurable.

In the host-sync loop of the export service, every key in opcHosts that is still in opcHostEntries is taken out of remainingKeys, and this includes keys whose port changed. Those changed keys are also added to removedKeys, so the old connection is closed and dropped. Because the key is no longer counted as remaining, nothing later in the pass connects it again with the new port, and the existing comment says this outright. The fix is to remove a key from remainingKeys only when its port is unchanged. A changed key then stays remaining, gets dropped and gets reconnected. I'm choosing this over a separate reconnect step because the code below the loop probably already connects whatever is left in remainingKeys. Keeping one path for new and changed hosts avoids duplicating that logic, though I should confirm that path runs after the removals.

The test fixture currently hard-codes 8620 in two places: StartServer and SaveServerConfig. I'll let StartServer take a port that defaults to 8620, and give the fixture a settable Port string, also defaulting to "8620", for the config to write. Existing tests then behave exactly as before.

The test should start a second server on 8621 and record how many namespaces the original server has. It then rewrites the config with the new port and waits until the moved server shows the "OpcPlant [Main]" namespace. Next it switches back to 8620 and waits until the original server's namespace count exceeds the recorded one. Finally it stops the moved server. Checking both directions pins down reconnection in both cases, not just on a first move.